In the REST response helpers, the code casts the response to RestResponseBase in several places and silences an unused-variable warning with pragma directives around an empty catch. This is brittle: it ties the helpers to one concrete response class, and the code is noisier than needed. The helpers should work through the response interface alone. The extracted exception, error model, status code and error message must stay exactly as they are.

Right now the helpers reach into the response by casting to RestResponseBase. They do this to read ErrorException as the fallback when there is no inner exception, and to read StatusCode and ErrorMessage when building the RestApiException. The values they need are probably already on the response type the methods take, since ErrorException is read directly from it a few characters earlier. That makes the casts redundant. They are also risky: a response that implements the interface without deriving from RestResponseBase would throw InvalidCastException instead of reporting the REST error. I'll read the properties directly. I won't add type checks, because the values are the same either way.

The GetResult<ErrorModel> fallback uses a catch that binds a variable it never uses, wrapped in pragma CS0168 directives. Catching Exception without a name does the same thing with no warning to suppress. I'll also rename the local Message to message to follow normal casing. Nothing else needs to change. A test should check that a non-successful response still throws RestApiException with the same status code. Its message should be ErrorMessage when that is set, and the formatted description otherwise.